Opening the repeater view after it has been hidden can fail. UninitRepeater clears the widget's monitoring network, and the InitRepeater queued on show then has no network to list repeaters from. Showing the view again should reliably repopulate the repeater list from the default network.

The InitRepeater command waits for m_widget.Load, clears Items, and then iterates m_widget.MonitoringNetwork for DeviceRepeater entries. The code already notes that this throws when MonitoringNetwork is null, for example after UninitRepeater has run. That is exactly the path on show. OnHide probably runs UninitRepeater, and the next OnShow only queues InitRepeater with a null repeater, so nothing restores the network. I will have OnShow pass Envr.DefaultNetwork to the command. Once loading has finished, the command assigns that network to the widget when m_associatedObject is non-null.

I set it after the Load await because the command can be queued before the template exists. I keep the null check so that a switch between repeaters, which passes no network, keeps the widget's own. The InitRepeater constructor needs a third parameter to carry the network, and other callers need checking. A test should hide and then show the view and confirm that Items lists the default network's repeaters exactly once, without throwing.